Tests that inspect a calendar cell's rendered pixels each do their own scan. CellShows only answers whether one exact colour appears. The display test for font changes re-implements the same cell-bounds pixel loop inline just to count non-background pixels. Tests need one shared way to count cell pixels by any colour condition, so the scanning logic is not duplicated.

Right now CellShows in UserActions gets the cell rectangle through CellBounds via CallByName. It walks x from Left + 2 to Right - 3 and y from Top + 2 to Bottom - 3, and returns True on the first pixel whose ARGB equals the colour. The font test in DisplayTests needs something else: a count of pixels that differ from BColorCell. So it repeats the bounds lookup and scans again with Enumerable.Range, starting at Left + 2 with Width - 4. That is the same span written a second way, and it is easy for the two to drift apart.

I'll generalise the scanner into a helper. It takes a predicate on the ARGB integer and returns how many pixels in the bordered interior pass it. CellShows then becomes a check that the count with an equality test is greater than zero. It loses the early exit, but cells are small. The font test's ink lambda calls the helper with an inequality test. The test should still see the ink count change after the font changes, and CellShows callers should behave the same.